In StartVersionUP_PartLibrary, the local boolean that controls the staged part-library upgrade is just called `flag`. It gets reset to true for each library, overwritten by each VersionUpForNV…_PartLibary stage, and checked before the next stage runs. A bare `flag` tells a reader nothing about what true or false means, so the stage chain is harder to follow and review than it should be. I want the variable, and the comment that describes it, to say plainly that it records whether the upgrade has succeeded so far. Behaviour must stay exactly the same.

The method StartVersionUP_PartLibrary declares a local `flag` as false. It then counts files across versionUplibCollectionList and sets the progress bar maximum. In the second loop over the libraries it sets `flag` to true at the start of each library. After that come eight guarded stages, from 2.1.0 through 3.4.0. Each stage runs only if `flag` is still true and JudgeLibraryVersionByO2fName reports that the current o2f name is less than that stage's version. A stage stores the return value of its VersionUpForNV…_PartLibary call back into `flag`, then refreshes libFileName from GetCurrentO2fFileName. The variable therefore means "this library's upgrade has not failed yet." Its name says none of that.

The problem is readability only. When someone reads `if (flag && ...)` eight times, they have to work out from the assignments what the boolean stands for. The comment above the reset also says "The flag is reset for every library", which ties the explanation to the vague name. I'll rename it to isVersionUpSucceeded. That reads naturally in the guards ("if the version-up has succeeded and the library is older than X"), and it matches what each stage returns on assignment.

I considered a bigger restructure, such as a table of version strings paired with delegates, or an early `continue` on failure. The repetition in the eight blocks invites it. But that would change control flow and make a simple naming fix harder to review. A pure rename keeps every condition, assignment and ordering identical. I'm also leaving the misspelled method names like VersionUpForNV0201_PartLibary alone, because renaming them would reach beyond this local variable.

Edge cases are about making sure nothing shifts. The initial false value before the loops has to stay, along with the reset to true inside the per-library loop. Otherwise one library's failure could block later libraries, which the comment says must not happen. Every one of the eight guards and eight assignments needs the new name, because a leftover `flag` would fail to compile. That is the main safety net here. If the list is empty, the loop body never runs and the variable is never read, same as before.

Other changes are small. The comment explaining the per-library reset should refer to the new name so it stays accurate. I'll keep its second sentence, about failure stopping only that library's later stages. The comments about stage ordering and renamed file names stay as they are. Because the variable is local, nothing outside the method can reference it. I still want to search the file for other methods using a local `flag` with similar meaning, but those are separate.

On testing, nothing new in behaviour needs pinning. Existing behaviour is what matters, and a regression check would cover it. One library below 2.1.0 should pass through every stage in order. A stage returning false should stop that library's later stages while the next library still starts from a fresh success state. A library already at 3.4.0 should run no stages.